Reading a string from a byte array loses the final byte whenever the requested field ends exactly at the end of the array. For example, the last three bytes of a flash image come back as two characters. Fields at the end of a buffer must decode completely, both for the plain and the UTF-8 readers.

Both string readers clamp the requested length when index + length >= arr.Length, and they set it to arr.Length - index - 1. That is an off-by-one. A range that ends precisely at the last element is legitimate, yet it triggers the clamp and gets shortened by one, so the last byte is dropped. A range that overruns the array is cut to one byte short of the end rather than to the end. The existing comment describes that drop as intended behaviour, but nothing justifies it, so I am removing it. For a multi-byte UTF-8 character in the final position, losing a byte corrupts the character rather than just truncating it.

The fix is to clamp only when index + length > arr.Length, and then to length = arr.Length - index, in both methods. Fixing only one would leave the two readers inconsistent. The early return for a zero length stays as it is. Any existing reliance on terminator bytes, such as the 0xFF in the test data, probably isn't affected, but I should check it. Tests should check that a field ending on the last byte keeps it. One case is GetString(5, 3) giving "AAA". The other is a two-byte UTF-8 sequence at the end decoding to é.